For BIS users (ServerID 2 or -2), the string-based notification calls VratNotifikaceStr and PotvrdNotifikaceStr always go to CSSZ. Only the Xml variants get notifications from BIS. A client that uses the Str interface with a BIS user therefore lists and confirms notifications against the wrong source and never sees what BIS holds for it. The Str variants should act like the Xml ones: fetch and confirm BIS notifications for BIS users, return the reply as a string with the same error codes, and leave non-BIS users going to CSSZ as they do now.

VratNotifikaceStr and PotvrdNotifikaceStr each pass straight to ZavolejCsszFunkcion with IkreDpnVratNotifikace or IkreDpnPotvrdNotifikace. Nothing in them looks at who the user is. VratNotifikaceXml sends BIS users to BISNotifikace instead, and I expect PotvrdNotifikaceXml does the same, but I still need to check it. So the gap is only in the Str entry points. The existing IsBis helper works on the Xml path's input and can't take a plain string, so I need a string overload. It should read the user XML the same way the Str call path does: collapse any "&amp;" to "&", then escape every "&". That way a raw ampersand in a user name doesn't break LoadXml. It then reads Uzivatel/ServerID and treats "2" or "-2" as BIS. If the node is missing, the result is null, which means not BIS. Like the Str path's ServerID remap, it should only ever set Globals.BISmode to true and never reset it.

For the BIS branch, BISNotifikace's NactiNoveNotifikace and SavePotvrdNotifikace take IStream arguments. I'll wrap the strings in MemoryStreams through UnmanagedStreamWrapper, collect the output in another MemoryStream, and decode it as UTF-8. I could have each Str method call its Xml sibling with wrapped streams. I'd rather build one small helper that takes a delegate for the BIS call, because it keeps the Str methods to a single added branch and doesn't depend on how the Xml methods handle their own outputs. The helper's error handling should match what the Xml path likely does: an ExternalException gives 0, a CsszException gives its errorCode, and anything else gives AppFailSystem reported through CsszException.FailException. returnXml is always assigned, even after a failure, so the out parameter is defined and holds whatever was written.

Non-BIS users still fall through to ZavolejCsszFunkcion unchanged. No other public signature changes.

The test should use a real BIS round trip. It creates a notification with WsServices.ZalozNotifikaci under a fresh id for an ICPE. It calls VratNotifikaceStr with a user whose ServerID is "-2" and asserts a 0 return and that the id appears at Result/Output/RawData/OdpovedData/Notifikace/NotifikaceId. It confirms the notification with PotvrdNotifikaceStr and expects Status "OK" under Result/CSSZ/Result. Finally it checks through DejNotifikace with "A" that exactly one notification exists for that id, which proves the confirmation reached BIS and did not go to CSSZ.